The list editors, frmCreateMls and frmCreateGls, expose a property called FileDirectory. It actually holds the full path to the .mls or .gls file, such as "C:\g\retail.mls", not a folder. The main form's local variables use the same misleading name. Anyone reading or calling the editors is likely to pass a folder there. If they do, loading or saving fails quietly because the dialog just closes. The name should say that it is the path of the list file itself, everywhere it appears, including the tests.

Both editors keep a private fileDirectory field behind a public FileDirectory property. In frmCreateMls the load handler builds a FileInfo from it and searches that file's parent folder for .gmt series. It then opens it with a StreamReader when the list is not new, and the save path overwrites it with a StreamWriter. frmCreateGls does the same: it builds a FileInfo, reads the file when !isNew, and writes lstGlsView out. In the main form, the delete handler and btnMLS_Click put together a local fileDirectory by adding a trailing backslash to txtDirectory.Text and then the project name plus ".gls" or ".mls". So in every place the value is a file path. A comment in frmCreateMls already has to explain that "fileDirectory holds the list file's path", which shows the name misleads.

I'll rename the property to FilePath and the backing field to filePath, and update the comments that mention the old name. Keeping FileDirectory as an alias would leave the confusion in place. Both editors and their callers live in this solution, so a clean rename is enough. The main form's locals should follow. In btnMLS_Click the FileInfo is called fileToDel even though nothing is deleted there, so I'll call it listFile. The delete handler really does delete, so fileToDel stays there. Behaviour must not change: the trailing-backslash handling, the Replace(".gls", ".mls") quirk, and the close-on-bad-path catch all stay exactly as they are.

Any other code that sets FileDirectory, probably the .gls button handler in the main form, needs a look so the build still compiles. The tests that set FileDirectory in object initializers for frmCreateMls and frmCreateGls switch to FilePath. Their assertions stay as they are. They still need to pin down that a path ending in retail.mls lists the .gmt files from its folder, and that a .gls saved through FilePath reopens with the same items.